GetUIRoot in UIMenuControl is hard to follow: it funnels every outcome through a shared result variable and a trailing return. It should read as a plain recursive walk up the parent chain, with the behaviour kept exactly as it is, so the code is easier to maintain.

Today GetUIRoot declares a local result, assigns it in each branch, and in two branches returns immediately after the assignment. The null branch falls through to a final return of result. The behaviour itself is sound. If the parent has a UIRoot component, that component comes back. Otherwise the method recurses on the parent. At the scene root it yields null. The starting object is never checked. The bookkeeping just hides all this. I'll have each branch return its value directly, drop the variable and the trailing return, and keep the existing comment since it still describes the behaviour.

I'm not reshaping this into an iterative loop or checking the starting object too. Either would change semantics or go beyond a tidy-up. The double GetComponent call stays as it is for the same reason. Every code path still returns, so the compiler won't complain about the missing final return. Callers should be unaffected, though a quick search for uses is worthwhile. A test should pin three cases: an object whose direct parent holds a UIRoot, an object whose UIRoot sits several levels up, and an object with no UIRoot ancestor, which returns null. It should also confirm that a UIRoot on the target itself is ignored.